In the guild garage drawer screen, the page-building loop and the page-number submit handler both name their locals `num`. The name says nothing about its role: in one place it counts bars, in the other it holds the typed page. Rename them so readers can tell what each holds. Behaviour must not change.

Today `GuildGarageDrawerExec` has two unrelated `num` locals. The page builder computes `pageTop` and `itemListRemain`, sets `num` to `maxBarCount` or fewer when fewer items remain, and loops from `pageTop` to `pageTop + num` creating bars. `SubmitTask` parses `m_pageInput.text` into `num`, clamps it to between 1 and `pageMax`, then assigns it to `numPage` and writes it back to the field. I'll call the first `barCount` and the second `inputPage`. Both are purely local renames with no change to logic. The clamping order stays the same: above `pageMax` is checked first, then below 1. So does the `else` path for unparsable input.

The deposit screen has the same pattern, so I'm renaming those locals identically there to keep the two classes parallel. Its `obj` callback parameters also become `response`. No tests should need to change. A quick check should confirm that a typed page above the max or below 1 still clamps, and that the last partial page still shows only the remaining bars.